The host world has a receptacle that should open a door once the player fills it. Right now the planet has no story event for that receptacle to launch. It needs one that only the filled inventory can start. Without it, the receptacle has nothing to fire, and that progression step cannot be tested.

ProgressAssets.Create builds the planet's story events. EventLanding and EventBlueSky are built through StoryEvent and added to assets.Planet.availableStoryEvents, the list the planet picks events from on its own. The receptacle placed by StoryPlacesBuilder west of the pod needs an event of its own, and it must not fire by itself. So it cannot join availableStoryEvents. It belongs in manualStoryEvents, which I take to be the list for events that game objects launch.

I expose the event as a public EventReceptacle property so the receptacle builder can point at it. I create it with StoryEvent("StoryReceptacle", null, null, null) because it needs no meteo event and unlocks nothing. manualStoryEvents may not be initialised on a fresh planet asset, so I assign it with ??= before adding, which probably also keeps any other manual events. I still need to check that the receptacle code reads this property and that manual events save the way the Warden device's event does. A test should check that EventReceptacle is in manualStoryEvents and not in availableStoryEvents.